Work on Peldedex settings — backing them up, opening a backup, and restoring from one — shows up in the Activity history with no title and no result message. The rows come out blank, so users cannot tell what ran or how it ended. Each of these three operations needs a readable title and a short completion message in Activity, like the other Peldedex operations have.

The coordinator's three static ProgressedChange descriptors (the backup one, InspectChange and RestoreChange) each have a progress label, step names and an activity operation (Backup or Restore). The last two constructor arguments, which look like the Activity title and the completion text, are string.Empty. So whatever Activity records from these descriptors carries empty text. I'll fill them in place: "Back up Peldedex settings" with "The Peldedex settings were backed up.", "Open Peldedex settings backup" with "The Peldedex settings backup was opened.", and "Restore Peldedex settings" with "The Peldedex settings were restored." That keeps the wording next to the progress label it belongs to. I won't add a lookup elsewhere keyed by operation, because opening and restoring share PeldedexActivityOperation.Restore and would collide.

These strings are probably matched exactly. The pipe test for the job should restore a backup made by another installation, then read the Activity report and check for a row titled "Restore Peldedex settings" with status Completed. Whether these texts go through localization still needs a look.